On the offline fund transfer page, a successful intimation sets the success message, but the box around it stays hidden, so the user never sees confirmation. The success box should show after a successful submit and stay hidden when the submit fails.

Today the success branch in OfflineFundTrans sets lblSuccessMsg.Text from the "FundTransSuccessMsg1" setting and makes the label visible. The label, though, probably sits inside a container whose markup starts with display:none, and nothing in code-behind touches that container. The text renders, yet the user can't see it. The fix I want is the narrowest one. I declare the container as a server control named SuccessDiv in the designer partial and add display:block to its style only in that success branch. Toggling Visible on the div would work too, but it changes whether the element is rendered at all. Setting the style keeps the markup in place and leaves the error paths alone.

The tests should pin down both states. After a successful Submit, the HTML should contain the SuccessDiv element with style "display:block;". In the error case, where lblErrMsg shows "FundTransErrMsg1" and lblSuccessMsg is empty, the div should keep its "display:none" style.